The activation business class in FenviRel.Business no longer compiles against the current shared licensing types. It still uses old enum member names for packages, attendance levels, special facilities and accounting package kinds, such as Package.LockServicePackage, Package.PersonalHozor, LevelHozor.Unknown, AccountingPackage.Basic, and facility names like Cheque_Khazaneh or CustomerClub. Those members are no longer defined. The class should build again and refer to the intended accounting and attendance packages, levels and facilities, so that serial generation and activation for both products keep working with the rest of the solution.

This class reads and writes lock information through EnvironmentBusiness.GetLockInformationAsync and SetLockInformationAsync, keyed by a Package value. It also calls CountAsync, ResetCountAsync, CLSActivation.RemoveDaysAsync and CLSActivation.SetActiveDateAsync with that same key. On the accounting side, every call passes Package.LockServicePackage. On the attendance side, every call passes Package.PersonalHozor. The activation method then switches over EnLK_SpecialFacilities and stores a code per facility on lkInfo. Each case except the scale case builds a comparison value with ActivationCodeClass and AccountingPackage.Basic.

The shared types have moved on. Other files in the same effort use Package.HoghoghVaDastmozd and LevelHozor.Level1 through Level5 plus None, and they pull in the JALLEDEX namespace. So the names this file uses, including LevelHozor.Unknown, AccountingPackage.Basic and the English facility names, no longer resolve. I need to import JALLEDEX here too. Then I map each old member to the member that carries the same meaning today: Package.Accounting for the accounting paths, Package.Hozoor for attendance, LevelHozor.None in place of Unknown, and AccountingPackage.General in place of Basic.

For the facility switch, I have to match by what each branch stores, not by the old label. The field assigned in each branch says what it is: Cheque_KhazaneActivationCode, ServiceActivationCode, TaxActivationCode, CallerIdActivationCode, TolidActivationCode, FileInfoArchiveActivationCode and so on. For example, the old ReceiveTransfer branch stores the service code, so it becomes Service. The old InvoiceElements branch stores the Tolid code, so it becomes the production member. Several current members have Persian identifiers, such as باشگاه_مشتريان, شماره_گیر, بارکد and باسکول, and I have to use them exactly as declared. The characters need to match the declarations precisely, including the Arabic yeh versus the Persian yeh, or the case will not compile. I keep the body of each branch as it is and only change the case label and the AccountingPackage argument.

The level check before SetActiveDateAsync on the accounting side is the hardest part. The old members it compared against, the demo and Jameh variants, do not map one to one onto the current Level_Accounting values. I am choosing ForoshgahiSade, ForoshgahiMotavaset, ForoshgahiPishrafteh and Jame. Someone who knows which levels should trigger SetActiveDateAsync should still confirm this set. As written, the condition compares against Jame twice. That repetition is redundant and worth a second look in review. On the attendance side, the check simply becomes a comparison with LevelHozor.None.

I am not adding aliases or an adapter layer that maps old names to new ones. The other files in the same effort rename directly to the current members. A shim would keep two vocabularies alive. It would also hide mismatches that the compiler would otherwise catch. I am also not changing control flow, error handling, or the OperationCanceledException paths. This work is only about naming.

Other call sites that still use the old member names need a look as well, since the rest of the solution is being moved together. A test should pin down the package each method uses. The accounting serial and activation methods should call Get and SetLockInformationAsync with Package.Accounting, and the attendance methods should use Package.Hozoor, so the two products never touch each other's lock record. A test should also run the activation switch with each EnLK_SpecialFacilities value and check that the matching field on lkInfo, and the matching property on the result, gets populated. Finally, it should check that an attendance level of None skips SetActiveDateAsync.